Letting go of the last held movement key does not reliably tell the player controller that the key was released, so movement can carry on after every key is up. Releasing keys should always end movement. The comment describing how the shop purchase flow pauses the game also reads backwards and should be corrected.

In the long-press input handler I count the held movement keys into key_count. With more than one key held, it sends only press and release edges through GetKeyDown and GetKeyUp, so the last key pressed wins. With exactly one held, it sends PressDown every frame. The case of zero keys falls into the single-key branch. That is the frame the last key is let go. The edge checks in the multi-key branch never run then, so the release is probably never sent. Changing the test from key_count > 1 to key_count != 1 sends that zero-key frame through the edge branch and picks up the GetKeyUp. On idle frames, when nothing is held, no key edges fire, so that branch should send nothing. A test should hold one key and release it, expecting a release event. It should also release two overlapping keys one after the other.

Separately, the purchase code calls set_pause(false) before the flow starts. The comment there claims this unpauses the game and that the callbacks pause it again. In fact false pauses and true resumes. I am fixing only the comment, not renaming set_pause, because its other callers probably depend on the current meaning.